The status bar code (network icon, battery gauge and clock) sets its widgets through member names that are unclear and don't match the names the rest of the GUI uses for the same things: sprite name, colour, fill amount, label text and the sprite-name singleton. Other screens are moving to the readable names, so this one should too. The status bar should show exactly what it shows today. It should just be written against the same widget and singleton members as everything else.

Right now the connect-type setter picks the network icon through `GUI_SpriteName.ࢼ.GetNetworkIcon`. It tints it with `colorInfo.outOfArea` when the value is 0 and with `colorInfo.network` otherwise. The battery property clamps to 0..100 and stores the level as a 0..1 fill. Its getter truncates `fill * 100` back to an int. It picks a colour by level band, then tints both the gauge and the `UISprite` on its parent. The clock coroutine writes the hour and minute as two zero-padded digits each. All of this goes through members such as `ࡿ`, `ࢫ`, `ࢹ`, `oog` and `ࢼ`, and their meaning is unclear at the call site.

Other files are switching to `spriteName`, `color`, `fillAmount`, `text` and `GUI_SpriteName.Instance`, for example the attack-type setter and the level and parameter labels. So I'll use those same names here rather than keep alias properties on the widget types with the old names. Aliases would leave two spellings for one thing. I'm only renaming member accesses. The logic, the clamp, the colour thresholds and the format string stay as they are. I'll leave `ࢮ`, `qzj` and the `SELDANOR.Common.GetNetworkType()` call alone, because they are outside this rename. I still need to check that the widget classes really expose these readable names wherever the status bar is compiled.

A test should pin down the behaviour that has to survive. A network type of 0 gets the out-of-area colour and any other value gets the network colour. Setting the level to 150 clamps it to 100. Setting 45 gives a fill of 0.45. The parent sprite gets the same colour as the gauge. Because the getter truncates, the test should use values whose round trip is exact, or else assert the truncation itself.